An AI's behaviour sequence only works when the behaviour order keys run 0, 1, 2 without gaps. With a gap, some behaviours are never reached or the lookup fails. The game can also freeze: an AI with no behaviours, or whose first behaviour resets the sequence, loops without ever letting a frame pass. Every AI should keep running safely, whatever its behaviour setup.

The coroutine loop in AI indexes Behaviours[i] with a counter. That is a lookup by key, not by position. A behaviour with order 1 and nothing at 0 makes the first lookup miss, and any gap in the keys leaves later entries unreachable. The loop also has two paths that never yield. When Behaviours is empty, the inner while is skipped and the outer while on CharacterHealth.Alive spins. When the entry at the first position has resetSequence set and its executeAction returns false, i goes back to 0 with no yield, again and again. Both hang the frame.

I'll treat i as a position in key order and fetch the entry with Behaviours.Values.ElementAt(i). This assumes the collection enumerates in key order, which probably holds since it is keyed by order, but I still need to check its type. Renumbering keys on insert would also work, but it spreads the fix to every place that adds behaviours. A reset from a later position back to the first should still skip the yield, as it does now. A reset at position 0 has to yield one frame, and an empty collection has to yield once per round. A test should build an AI with no behaviours, one whose only behaviour resets, and one whose order starts at 1. Then it should check that a short play run finishes within a timeout.